Holding the guard button in battle does not keep the player in a steady guard. The player keeps being sent back into the guard's stand-up animation instead of settling into the guard idle loop. A held guard should stay in its loop until the touch ends, and the battle test should check this.

Today the battle test only asserts that, after "hold" on Button_DE, the player is in either AnimGUARD_STAND or AnimGUARD_IDLE. That loose check hides the bug. While the guard is held, anmUpdateIdle probably keeps asking for the guard's stand again, because nothing on the animation flags marks the guard as active. The CATCH flag in AnmDefine is a raw 0x01000000u instead of ChrDefine.ANMF.GUARD, so the idle update does not see the guard. I'm mapping CATCH onto the guard flag, matching how DAMAGE and APPROACH already alias ChrDefine.ANMF, and adding a comment on why. The other option is to special-case guard animations inside the idle logic, but that would duplicate a flag the anim already carries. Any other users of CATCH still need a look.

The test should pin the exact outcome. After the hold, the player must be in AnimGUARD_IDLE, and AnimFramePass must be above 10, which shows the loop has actually been running rather than being restarted. The guard must still end with the touch, and the player must return to AnimIDLE. I'm also updating the test's comment to say that a held guard stays in its loop.